The database setup tool still looks for its registry settings under an "ALRILIX Software" vendor key: both the 32-bit and Wow6432Node locations of the e database settings, and the eSigip install path. The products now register under "ESA Software", so these lookups miss what the installed software wrote. The tool should read from the "ESA Software" keys, in both the 32-bit and 64-bit views, so it finds the real database configuration and the eSigip folder.

Right now this file holds two constants, EDatabaseRegistryKey32 and EDatabaseRegistryKey64, pointing at HKLM\Software\ALRILIX Software\e\BaseDati\ and its Wow6432Node twin. The eSigip lookup reads PercorsoInstallazione from HKLM\Software\ALRILIX Software\e/sigip. If that comes back null or empty, it tries the Wow6432Node key, because some older eSigip versions only wrote the 32-bit hive. If neither key exists, Registry.GetValue returns null, and the code ends up on the default c:\programmi\e\exe\esigip only when the key is there but the value is missing. So with the wrong vendor name the tool quietly falls back or finds nothing. The cause is just a stale vendor segment in the paths.

The fix is to swap "ALRILIX Software" for "ESA Software" in all four strings. I keep the 32/64 fallback order and the odd "e/sigip" key name with its forward slash exactly as they are. I don't want to redesign the lookup here. I'm not adding a fallback to the old vendor key, since the aim is to match where the products now write. Other parts of the project also need the same vendor rename: the StartMSDEEFISCALI flag under eFiscali, the Start menu hint text, and labels that still say ALRILIXSession/ALRILIXFramework or Example Software. Readers and writers of each key must agree. A test should check that the constants resolve to the ESA Software paths, and that the eSigip lookup falls back to Wow6432Node when the 64-bit value is empty.